The stroke settings dialog picks action types by raw numbers. It checks whether the selected entry is type 1, which needs only a name, and it switches the combo box to index 2 minus the offset after a contact is chosen. Nobody reading the code can tell that 1 means a group and 2 means a phone call. The comparison and the index should be written in terms of the engine's stroke types, so the dialog stays correct if those values change.

The dialog's combo box index plus an offset maps to a stroke type. Today CommandSetting_Closing compares that sum to the literal 1 to decide that only the name field is required. The two contact-selector branches set comboBox1.SelectedIndex to 2 - offset so the handler resets the panel for a phone number. Both numbers stand in for members of Dragon_engine.StrokeType, which are probably Root and Call. If that enum is ever reordered, this code keeps the old numbers and quietly picks the wrong type. I will cast the computed value to StrokeType and compare it with StrokeType.Root. I will also assign (int)StrokeType.Call - offset as the index. The neighbouring comments need rewording to match. This keeps the offset arithmetic exactly as it is, so I am not reworking how the combo list is built, and the change stays small.

The thing to verify first is that Root really is 1 and Call really is 2 in the enum. Otherwise behaviour changes instead of staying the same. Other places in the file that use magic type numbers probably deserve the same treatment, but I am limiting this to these three spots. A test should pin that closing with the Root type and an empty name triggers the name-only branch. It should also pin that picking a contact switches the combo box to the Call entry and then restores the index saved at the start.